The featured home list sometimes never refreshes, or crashes during refresh. If the cached list still holds placeholder rows, the online data is thrown away whenever its box_type 4 row matches the cached one, so the placeholders stay on screen. The in-place refresh path also fails when there is no cached list yet, when the cached list has no box_type 4 row, or when the new data lacks one. The list should always end up showing real data, and a refresh should never throw.

In the first refresh path, the online list replaces `LstFetured` only when the serialized box_type 4 row differs between the cached and online lists. That check ignores placeholder rows, which are probably marked with box_type -1. If the cached collection still has them and the box_type 4 rows happen to match, the cache is kept and the placeholders never go away. I will also replace the collection whenever `LstFetured` is null or contains any box_type -1 row. Writing it as `LstFetured?.Any(...) != false` covers both the null and the placeholder case in one expression. The existing comparison of the box_type 4 row stays for the normal case, so changes in other rows alone still do not replace the list.

The second path swaps only the box_type 4 row in place, and it makes three assumptions. It uses `LstFetured!`, so a null collection throws. It calls `FindIndex`, which returns -1 when the cached list has no box_type 4 row, and using -1 as an indexer throws. It calls `First` on `returnData`, which throws when the new data has no such row. I am choosing to handle each case on its own rather than always replacing the whole collection, because the point of this path is to leave the other rows alone. When the list is null, I build a new `ObservableCollection` from `returnData`. When the cached row is missing, I append the new row. When the new row is missing, I remove the old one. Otherwise I assign in place. Both rows being missing cannot reach this branch, because two null serializations compare equal, so the `!` on the append is sound.

Tests should cover four things. A cached list with placeholders and an identical box_type 4 row must be replaced. A null cache in the second path must be filled from `returnData`. A cached list without a box_type 4 row must gain one. New data without a box_type 4 row must remove the cached row. None of these cases should throw.